Across the skin control library, nearly every method, constructor, property accessor and event accessor is marked with `[MethodImpl(MethodImplOptions.NoInlining)]`. This includes the color select panel, the tab control, the capture form and a range of event-args classes. Nothing in the code needs these attributes. They stop the JIT from inlining trivial getters and small helpers, and they bury the actual logic under boilerplate. I want them gone from these files, along with any `using System.Runtime.CompilerServices` directives that only existed for them. Behaviour should stay the same apart from the JIT being allowed to optimize normally.

In the color select panel, `SkinColorSelectPanel`, almost every member carries a `MethodImpl(NoInlining)` attribute. That covers the `SelectedColorChanged` add and remove accessors, the getters and setters of `SelectedColor`, `SelectedHsl`, `SelectMode` and `CanDragChangeColor`, the constructor, and the `ColorSelectorRect` getter. It also covers the overrides `OnResize`, `OnMouseDown`, `OnMouseMove` and `OnPaint`, plus private helpers such as `DrawFgHsl`, `DrawSelectorHslVal`, `SetStyles`, `SetSelectedColor` and `DisposeImgColor`. The file imports `System.Runtime.CompilerServices` only to make those attributes resolve.

None of these members rely on not being inlined. They don't walk the stack, they don't use `GetCallingAssembly`, and nothing compares caller frames. Their bodies are field reads, event plumbing through `Events`, or GDI+ drawing. The attribute is simply noise here. It also has a real cost: one-line getters like `get { return _color; }` or `get { return CanDrag; }` can never be inlined, which matters a little on paint and mouse-move paths that run often.

The same pattern appears throughout the project, in `FrmCapture` (including its static helpers such as `EndComponentInit` and `GetSteelBluePen`), in `SkinTabControl`, `BitmapHelper`, `ThemeEventArgs`, `BackEventArgs`, `ChatListClickEventArgs` and `TextRenderingScope`, and in others. Some files spell the attribute out with full namespaces or a `global::` prefix instead of a `using`, so I have to look for every form, not just the short one. The plan is the same everywhere: delete the attribute and keep every body exactly as it is.

I could wrap the attribute in a conditional or leave it on a few hot members, but that keeps noise with no reason behind it. The simple, uniform rule is to remove it everywhere, because no member has a documented reason for it.

The main edge case is the `using` directive. I only remove it where nothing else in the file uses that namespace. In this panel file the import is used only by the attributes, so it goes. In other files I still need to check for anything else from that namespace before dropping it, or the build breaks. Where a removed attribute sits next to another one, as in `BitmapHelper` with its `SecurityPermission`, the other attribute must stay attached to the method. In one file the `using` is the first line, so removing it may leave a blank line at the top, which is only cosmetic. I also have to make sure no reflection-based code or tests check for `MethodImplAttributes.NoInlining` on these members. That still needs a search before I'm confident.

No new test is really needed for a metadata-only change. The meaningful check is that the solution still compiles with no new warnings. Existing behaviour tests for the color panel should still pass: setting `SelectedColor` raises `SelectedColorChanged` once and updates `SelectedHsl`, and setting the same value again does nothing. A quick manual run of the designer and the capture form would confirm nothing at runtime depended on the attributes.